The async Polly tests block on the policy's tasks with .Result and GetAwaiter().GetResult() instead of awaiting them. That is not how callers use ExecuteAsync and ExecuteAndCaptureAsync. Blocking can hide problems with continuations, and .Result wraps failures in AggregateException, which makes failing tests harder to read. These tests should be asynchronous and await the policy calls directly. They must still check what the native method bodies receive: the context pointer, the exception and its ExceptionType, and the generic result value. The tests that use raw pointers should keep working as they do now.

Three tests call ExecuteAsync or ExecuteAndCaptureAsync and then block on the returned task: J42, the capture test with a faulting action, and the generic-capture test. I want each of them to be an async Task and to await the call. The obstacle is that the whole PollyTests class is declared unsafe, and C# does not allow await inside an unsafe context. I cannot simply add async to the methods.

The first step is to drop unsafe from the class and put it only where pointers are really used. That means the Box helper, which takes the address of a bool. It means NativeContextAndKey, whose local Key function takes a void**. It also means the two synchronous tests that work with pointers, J43_SyntaxesBuildPoliciesThroughTheRuntimeAndWrapThem and RetrySyntax_RejectsNullSleepTimesAndHandsOnRetryTheRetryNumber. Those two stay synchronous, so marking them unsafe costs nothing.

The harder part is the method bodies that the async tests register with IL2CPP.RegisterMethodBody. The callback receives its arguments as a void** and dereferences them. Examples are (IntPtr)a[0] for the success context, *(ExceptionType*)a[1] for the failure kind and *(int*)a[0] for the generic result. Those lambdas sit inside methods that will become async, so they cannot use pointers there. I could keep a separate unsafe helper for each test, but all three do the same thing: read the first few arguments, record them, and return a prepared object. So I plan one small unsafe static helper. It copies a given number of arguments from the void** into an IntPtr[], passes that array to a plain Action, and returns the result pointer. The test lambdas then deal only with IntPtr values.

Where a test needs the value that an argument points to, I plan to read it with Marshal.ReadInt32 instead of a pointer cast. That holds for the int in the generic path and the ExceptionType in the failure path. Marshal.ReadInt32 reads four bytes. That matches int, and it matches ExceptionType only if the enum's underlying type is int. I should check that before relying on it. A cast that reads the wrong width would make the failure test check the wrong value without any error. The System.Runtime.InteropServices import is needed for Marshal.

The argument count passed to the helper has to match what each native method really receives. That is one argument for the two Successful bodies and two for Failure, the exception and the type. Reading past that would pull in junk. The faulting action still throws synchronously inside the lambda, and the test still expects ExecuteAndCaptureAsync to turn that into a Failure result, not a thrown exception. Awaiting the call does not change that expectation. If the capture path regresses, the failure now surfaces as the original exception and not as an AggregateException. That is part of why awaiting is better.

What the tests pin down stays the same. J42 checks that the "Policy" and "PolicyWrap" keys equal the policy key while the action runs and are restored afterward. It also checks that Successful receives the context pointer. The failure test checks that the message is "boom", that the ExceptionType is recorded correctly, and that the keys stay set. The generic test checks that 42 reaches the runtime and that the returned pointer is the one the body handed back. Only the way the tests wait and the way they read arguments change.